Barcode scanning from a page does nothing useful today. The scanner page that opens for a scan request only shows whatever overlay it was given, with no camera feed behind it. Nothing ever reaches the decoder, so a call like utility.scanBarcode with a QR code format can never come back with a code. Scanning should use the device camera and decode what it sees. It should return the decoded text to the page and close the scanner afterwards. It also needs an end-to-end test that points a fake camera at a known QR code.

Right now ZXingScannerPage sets its Content to the custom overlay and nothing else. When no overlay is passed, the page is empty. The BarcodeReaderGeneric is configured with AutoRotate, TryInverted and TryHarder, but no frames are fed into ProcessFrame, so the scan promise on the script side never resolves. The fix is to host a ZXing.Net.Maui CameraView in a Grid. I handle FrameReady by wrapping each frame's raw data in a PlanarYUVLuminanceSource sized to the frame and passing it to ProcessFrame. If there is a custom overlay, I add it to the Grid on top of the camera rather than replacing it. Keeping our own reader and ProcessFrame path, and not switching to the camera control's built-in detection, leaves the existing options handling unchanged.

One thing still needs a look. The luminance source assumes the first width×height bytes of the frame are the Y plane. That holds for YUV frames, but I should confirm the format the camera stub delivers.

For the test, I generate a 240×240 QR code reading "Hello from the camera" with ZXing's pixel writer. I copy the BGRA pixels into an SKBitmap and save it as a PNG in a temp directory. I then point DEVICE_CAMERA_DIR at that directory, which the device camera stub probably reads; those stub changes live elsewhere. The test sends utility.scanBarcode?0=QrCode with a 30-second timeout. It should assert that the reply is the JSON string and not an error, and that the scanner page is no longer displayed. The environment variable is cleared in a finally block so other tests are not affected.